Opening a scene through the menu's load routine with the same name for both loading and unloading, such as ("Profile", "Profile"), should replace an already open profile. When no profile is open yet, the new one is unloaded right after loading, so nothing appears.

Right now LoadAsyncLevel loads levelName additively and turns off the main camera's AudioListener and the event system. After the async operation finishes, it calls SceneManager.UnloadScene(unloadLevelName) whenever the name is not empty. The check happens after loading. So when both names are the same and no copy was open before, the only scene with that name is the one just loaded, and it is the one that gets unloaded.

My plan is to record, before LoadSceneAsync starts, whether unloadLevelName is non-empty and GetSceneByName reports it as loaded. I then unload only if that was true. I don't want to just compare levelName with unloadLevelName. That would not cover an unload name that differs from levelName but isn't open, and unloading it would probably fail or warn. Recording the state first covers both cases. An empty name still skips the unload.

One thing I still need to check: when two copies exist, does unloading by name remove the older one? Tests should cover three cases:
- Same name with none open: one copy remains.
- Same name with one open: exactly one copy remains, and it is the new one.
- A different name that isn't open: no unload is attempted.